The email settings section calls the XML helper methods in plain static form, while those helpers are probably meant to be read as calls on the XML object itself. The wanted outcome is consistent, easier-to-read calls, with stored settings and the test-send behaviour unchanged.

Right now the section calls XmlDataHelper.GetCreateConfigurationNode(xmlDoc) to get the configuration node in the scratch document used for test sends. It also calls XmlDataHelper.GetCreateNode(parentNode, typeof(EmailSettingsSection).Name) to find or create its own element. I want both written as calls on the document or node. I still need to confirm that both helpers take their first parameter with `this`, and that the helper's namespace is already imported in this file. If either is missing, the extension syntax won't compile, and I would need to fix the helper rather than keep the static form.

An extension call compiles to the same static call, so behaviour does not change. A null parentNode reaches the helper exactly as before. The element name still comes from the type name, so the comment about class renames moving stored settings still holds. The scratch-document flow around the test send also stays as it is. A test should check that saving and loading settings still reads and writes the same element name. It should also check that a test send still uses the unsaved on-screen values and restores the earlier IsModified state.